In the JSON serialization method ToJsonString, the local holding the serialized entry nodes is named `array`. The name says nothing about what it holds, which makes the method harder to read. It should be named after its contents, with the JSON output kept exactly the same.

Right now ToJsonString builds a JsonData, sets its type to JsonType.Array, copies each item of entryNodeList into it, and assigns it to the "entryNodeList" key alongside chapterId, nodeId and questionStage before calling ToJson. The local is called `array`, which only restates its JSON type. Naming it `entryNodes` ties it to the field and key it feeds, the same way I'm replacing `obj` with `refObject` and `window` in the other spots. I'm choosing `entryNodes` over reusing `entryNodeList` because that name is already the member being copied from, and shadowing or confusing the two would be worse than the current name.

This is a pure rename inside one method. The loop, the SetJsonType call and the key string "entryNodeList" stay as they are, so the serialized output must be byte-identical. A test should serialize an instance with zero, one and several entry nodes and compare the result against today's output.